When another mod's spawn prefix swaps a drawn chest director card for its quality variant, the spawned chest is tracked under the wrong card. Swapped quality chests are then not counted as quality when chests are split among players. Per-player ownership needs to reflect the chest that actually spawned, and the compatibility test needs to check the per-owner quality counts the job logs.

Right now TrackSpawn checks eligibility and records the chest using card.spawnCard, the director card that was drawn. When a spawn prefix such as Update1 swaps that card for its quality card, the spawned object's name shows the real chest, but the tracked card is still the plain one. My fix is to resolve the card from obj.name first and fall back to card.spawnCard only when the name does not resolve. I am not trying to hook the prefix itself, because the object name is already there when TrackSpawn runs and reflects what actually spawned. I still need to confirm that ResolveCardFromObjectName handles the "(Clone)" suffix and that it returns null for names it doesn't know.

The existing test's only quality check asserts that each player owns at least one QualityChest1. Since swaps can add more, that check is too weak. I'll order owners by id using an ordinal string comparison to match the owner-slot order, which I believe the job uses. For each slot I'll count the owned quality chests, assert the count is at least 1, and assert a log line containing "ownerSlot={slot}, eligibleChests=3, " that ends with "qualityAfter={quality}". This ties the logged per-owner quality tally to what actually spawned.